Encoding the factory settings packet breaks in two ways. If any of the calibration setup pins, master setup pins or serial number strings is shorter than its field, for example after a reset, encoding throws. Also, the factory calibration factor is truncated instead of rounded when scaled. This means a decoded value may not encode back to the same integer. Encoding should accept short strings and keep values round-tripping exactly.

The packet builder scales FactoryCalFactor by 1e12 and casts it straight to Int32. That cast truncates toward zero, so a value that came from a decoded integer can land just below it through floating-point error and lose one. Wrapping the product in Math.Round before the cast fixes this, and I'm making the same change in the other settings encoder. The strings go through Encoding.ASCII.GetBytes and then Array.Copy with a fixed length of 4, 4 and 8 bytes. The existing comment already says this throws when a string such as the reset value is shorter than its field. I could pad the strings first, but writing with the GetBytes overload that takes a char count and writes straight into rdata at the offset is simpler. Capping the count at Math.Min(length, field width) means short strings leave the rest of the field zero, since the buffer is freshly allocated, and long strings cannot spill into the next field.

The decode side probably needs a look to confirm that a zero-padded field reads back sensibly. I should also check whether serials padded with spaces elsewhere still compare equal. Tests should cover an empty or short CalSetupPins, MasterSetupPins and SerialNumber, expecting no exception and zero bytes in the unused positions. They should also pin that a factor decoded from a given integer encodes back to that same integer.